Some local variables in UICharacterListItem have generic names that hide what they hold. This holds for the press-tip handler, which builds the stat tooltip, and for RefreshContent, which lights the quality stars. Names like `text`, `list` and `num` make readers trace each one back to see that it is the tooltip string, the set of stats shown, or the number of stars to light. The wanted outcome is clearer local names, with the doc comment on RefreshContent kept in step. Behaviour must stay exactly as it is: same tooltip content and order, same star display.

The tooltip code does three things. It starts a string as empty and builds a list of six BattleEnum.FightProType values: attack, element attack, crit attack, defence, tough and max HP. It then loops over them, adding a newline before every entry except the first, and appending each entry formatted through Localization with the "HallDeployRoleProp" key. The finished string goes to pressTipControl.ShowTip. RefreshContent sets an int to 0 and, if the character and its data exist, gives it the value of (int)character.QualityType. It then turns on the star children whose index is below that value.

The problem is only readability. `text`, `list` and `num` say nothing about their role. That matters most for `num`, because the doc comment above RefreshContent refers to it by name when it explains that an unknown or zero roleid leaves every star hidden. I will rename `text` to `tipText`, `list` to `fightProTypes` and `num` to `starCount`, and change the comment to say "starCount stays 0".

I could also tidy the structure. The list could be a collection initializer or a static array, and the newline joining could be string.Join or a StringBuilder. I am not doing either. This task is a rename only, so it is easy to review and there is no risk of changing the tooltip's content or line breaks. The existing check `string.Empty != tipText` treats an empty string as "first line". If Localization ever returned an empty string for an entry, the next entry would get no leading newline. A join would behave differently there, and keeping the original form keeps that behaviour exactly.

There are some edge cases to keep. With a null character, starCount stays 0, so every star is turned off, just as before. The star loop has its own `count` and `i` declared in the for header. That `i` does not clash with the `i` in the tooltip loop, because they are in different methods. Renaming `num` must not change the `i < starCount` comparison or the cast of QualityType. Inside the Localization call, fightProType is still read from the indexed element of the renamed list.

Nothing else should need to change. All of these are locals, so no callers, serialized fields or inspector bindings are involved. The fields used here, such as mCharacter, star, tipsOffsetV, tipsFontSize, tipsSpace and tipsColor, keep their names. I still need to search the method bodies so that no leftover reference to the old names remains, such as the ShowTip argument or the star comparison. The compiler would catch a missed one anyway.

For tests, the useful check is that behaviour is unchanged. For a known character, the tooltip string should hold the six localized lines in the same order, joined by single newlines with no newline at the start or end. For RefreshContent, a character with a given quality should light exactly that many star children and hide the rest. A roleid of 0, or one that does not exist, should hide them all.